The mini player forgets its window position on every restart, because the frame is held only in memory. It should be kept in the library's settings so the mini player reopens where the user left it. The transport bar also needs a way to open the audio volume settings popup.

Today the transport part of LorrovanControllerImpl creates PlaybackTransportController from the playback controller alone. The application's MiniPlayerSavedPosition is a plain field, so its frame is gone when the app closes. I am persisting it the same way PreferencesController is moving to database settings. The impl exposes a getter that returns the "MiniPlayerSavedPosition" setting as a string, with null when nothing has been saved yet. It also exposes a setter that writes the string. The application side parses the string with Rect.Parse and writes it with the invariant culture. The null case falls back to the default frame, which covers the first start. Because of this, I keep the parsing in the UI layer and store only a string in the core.

The transport controller now also receives m_database. Its Create signature has to change to match, and I still need to check what it stores. I add showAudioVolumeSettings, which forwards to app().ShowAudioVolumeSettingsPopup(true), so the new command has a target. A test should cover three cases: a first read returning the default frame, a saved frame surviving a reload, and a frame written under a culture that uses comma decimals still parsing correctly.